When the local database is configured as MySQL rather than SQL Server, two places still query it through the SQL Server helper. These are the SQL-based local replace-column mapping lookup and the fetch of completed-work data (LocalSQL_End). Both should honour the configured local database type, so the replace mappings and the completion upload work against a MySQL local database too.

Right now, when a "localreplacecolumn_<name>_table" setting starts with "SQL", the remainder after the first three characters is run against LocalDB with SqlHelper.ExecuteDataset. The "04" completion step likewise runs LocalSQL_End through SqlHelper.ExecuteDataset. Both calls assume SQL Server no matter what LocalDBType says. So with a MySQL local database these queries probably fail or throw, and the replace-column mapping and the completed-work fetch break. The file already carries both a LocalDBType field and a MySqlHelper.GetDataSet with the same (connection, CommandType, sql) shape. The fix that matches the code is a simple switch: when LocalDBType is "mssql", use SqlHelper, otherwise use MySqlHelper.

For the replace-column case I pull the stripped SQL into a local variable first, so the long Get_SystemDt_String expression isn't written twice inside the ternary. Any type other than "mssql" falls through to MySQL, the same assumption the rest of the class probably makes. I should still scan for any remaining direct SqlHelper calls on LocalDB.

The existing null check on dst2 stays. The completion path dereferences dst.Tables[0] straight away, so a null result from either helper would throw there just as before. A test should set LocalDBType to MySQL and confirm two things. First, an SQL-based replace mapping with at least two columns loads. Second, LocalSQL_End returns rows and the row count gets logged.